The SIP Enabled setter raises EnabledChanged before the new state is written. It also raises the event when the value does not change. A handler that reads Enabled therefore sees the old state, and it gets spurious notifications. The event should fire only on a real change, and only once the new state is in effect.

Right now the setter calls SipGetInfo and then sets or clears bit 0x1 in fdwFlags. In each of the two branches it raises EnabledChanged, and only after that does it call SipSetInfo. Two problems follow from this order. A handler that reads Enabled, probably through SipGetInfo, still sees the old flag. And setting the same value twice raises the event both times. The duplicated event code in the two branches also means the two could drift apart.

I'll capture oldEnabled from fdwFlags right after SipGetInfo. The branches will only change the bit. After SipSetInfo I'll raise the event once, and only if oldEnabled differs from value. The block that refreshes BaseForm stays after the event, as it is today. It might be better placed before the event, but I'm leaving that order alone. A test should set Enabled to its current value and assert that no event fires. It should also toggle Enabled and assert that the handler fires exactly once and reads the new value.